The server session handles only some of the client commands. A client that disconnects leaves its class/group slot occupied and the monitor grid never shows it as down. There is no proper entry handshake: a client cannot claim a class and group, bad or duplicate requests are not rejected, and the operator is not told when a class is complete. Chat messages are not relayed to the other groups, logged, or shown. When a class's step data is complete, the grid is not filled and the operator gets no notice. These gaps need to be closed so experiments can run end to end.

The session class already has a command dispatch that ends in a `Select Case`. It also has `Inform_Entry`, which marks a class as entered, increments `NoClass` and shows a completion message box, and `Process_Step`. Some commands still have no handler. I want the disconnect, entry and message paths, plus a notifier for completed step data, to live as private routines beside `Process_Step`. I still need to confirm that the dispatch routes each command keyword to them.

Entry is the most delicate. The command is split on `Splitter`, so I cannot trust its shape. If it has fewer than three fields, a non-numeric class number, or an empty group, I drop it silently. I turn the group letter into a 1-based index with `Asc(cmd(2)) - Asc("A") + 1`. The range checks against `MaxNoClass` and `NoGroup`, and the check that the slot is free, must happen under `SyncLock SvSessionList.SyncRoot`. Otherwise two clients racing for the same slot could both win. A request that fails those checks gets an `EERR` reply that echoes back the class and group it asked for. While still holding the lock, I record `clClass`, `clGroup` and `clGrpNo`, store `Me` in the slot, and scan every group of that class to see whether the class is now full.

I call `MainForm.Invoke` and `Inform_Entry` only after releasing the lock. Invoke blocks until the UI thread runs the call, and `Inform_Entry` shows a modal box. Holding the session-list lock across either one risks stalling every other session, or deadlocking if UI code ever takes that lock. Computing `bAll` inside the lock and acting on it outside keeps the critical section short.

Shutdown has to handle a client that never entered. When `clClass` is 0 there is no slot to clear and no grid cell to mark. Otherwise it sets the grid cell to "Down", closes the socket and clears the slot under the same lock. The message handler broadcasts to all groups of the class with `Send_AllGroups`, tagging the text with the current trial, class and group. It then logs with `Save_Log` and appends to the rich text box. It reads `cmd(4)`, so I still need to check what the dispatch guarantees about field count before relying on it. The step notifier reads `TrialCounter` for the class and writes the three `StepData` values for each group into grid columns `t*3+1+k`, then shows an information box. Whatever decides that a class's step data is complete has to call it.

Tests should pin down several behaviours. An out-of-range class or group, a letter outside the configured groups, or an already-taken slot must each produce `EERR` and leave the slot table unchanged. The entry that completes a class must trigger exactly one completion notice. A shutdown before entry must not touch the table. A shutdown after entry must free the slot so another client can claim it. A message must reach every group of the class and nobody else.